The page class for ER Medication is full of casts and wrappers that add nothing. The constructor casts the page to itself before setting its virtual path. Each build method casts a control to IParserAccessor. Every repeater binding wraps the late-bound lookup in RuntimeHelpers.GetObjectValue and spells out a one-element array size. All of this makes the binding code hard to read and review. I want these expressions simplified so the file is easier to maintain, with exactly the same runtime behaviour: same keys, same culture, and same empty-string handling.

The constructor sets AppRelativeVirtualPath through an explicit cast of this to System.Web.UI.Page. @__BuildControlTree, @__BuildControlform1 and @__BuildControl__control27 each cast their control to IParserAccessor before calling AddParsedSubObject. Every data-binding handler, such as those for Slno, GenericName, Dosage, RouteCode and UOMCODE, and the SetDataBoundString call for GIVENBY, does the same thing. It builds a sized array, new object[1], holding the key. It passes that to NewLateBinding.LateIndexGet, wraps the result in RuntimeHelpers.GetObjectValue, and only then hands it to Convert.ToString with CurrentCulture. None of these extra layers changes what the code computes.

Each one is redundant for its own reason. The page class sits below Page, so the property is reachable through this directly. Before dropping that cast, I still need to check that nothing in the class chain redeclares AppRelativeVirtualPath with new, because then the cast would pick a different member. HtmlForm and the plain Control parameter both implement IParserAccessor through Control, so the implicit reference conversion is enough. GetObjectValue only copies boxed value types. Convert.ToString(object, IFormatProvider) just reads its argument, so a copy or the original gives the same string. An array initializer already implies length one.

I could go further and rewrite the bindings to use DataBinder.Eval, or index the row directly. I'm not doing that. LateIndexGet decides how a key is resolved against whatever DataItem the repeater supplies. The comments stress that keys like "GENERICCODE" and "GenericName" are used exactly as written. Swapping the lookup mechanism could change case handling or failure behaviour, and that would go beyond a readability cleanup. So the lookup call, the key strings, the CurrentCulture argument and the #line markers all stay as they are. Only the wrapping around them goes.

The edge cases follow the comments. A null result and a DBNull value must both still turn into an empty string. Convert.ToString does that on its own, so removing GetObjectValue does not affect it. A value-type field such as a numeric Slno or Dosage, or a date in OrderDate, is still formatted by CurrentCulture, so a request in a different culture still stores different text for the same value. A missing key still fails however LateIndexGet fails today, because that call is unchanged.

The same cast pattern appears in another page class, in __BuildControl__control99, where the control is cast to IParserAccessor. I'll simplify that one the same way so the two files stay consistent. There are probably more build methods of this shape elsewhere in the project. I'll search for the remaining explicit IParserAccessor and GetObjectValue uses rather than assume these are the only ones.

A test should bind the repeater to a row that mixes cases: ordinary strings, an empty string, a null, a DBNull, a number and a date. It should run under a culture other than the invariant one. Then it should check that each hidden field and the GIVENBY label get the same text as before, including empty strings for both null and DBNull, and culture-specific formatting for the number and the date. It should also confirm that the page's AppRelativeVirtualPath is still "~/EMR/ermedication.aspx" and that the form and table literals render in the same order.